There is no test today showing that an external function DLL, installed the way a user does it through FormOrg's import, is actually called by a BullScript ExtFml. A test should build such a DLL, import it, and check the computed series. That test needs FormOrg's test helpers.

FormOrgTests has two private static helpers. Run starts FormOrg in a separate AppDomain, accepts or declines the copyright prompt, and returns what the windows showed. NewFolder creates a unique folder under the temp path with the given subfolders. The ExtFml test in the BullScript tests needs the same setup: a fresh "External Function DLLs" folder where gcc can compile Scale.dll, then a FormOrg "/Import" of that folder's parent, so the DLL arrives where a user's import would put it. Copying the AppDomain and Application.Idle handling into a second class would duplicate fragile code. So I'm making both helpers internal, which is enough because both test classes are in the same assembly.

Nothing else about the helpers changes. The test should check that gcc exits with 0 and that each value equals C[i], cast to float, times 2. It should also delete Scale.dll from MsxDll.DllPath in a finally block, so the imported DLL is removed even if the test fails.